The saved-code reopen test only runs outside staff mode. It should also cover staff mode, where history goes to LpWork's _SpeHistory and a saved code reopens from there. Turning staff mode on in one test must not leak into the others.

The NewSpe helper builds a ClassSpecialB from the test directory. It points it at the 2023 LpCri and at the LpSet and LpWork databases in the test directory, and fills in-memory tables, but it never touches StaffMode. I want the reopen test to run in staff mode, because that path also writes the history into LpWork's _SpeHistory. I also want to assert that a row with Special equal to SPE_CODE lands there for the returned code. StaffMode behaves as a module-level setting rather than per-instance state. So a test that sets it True would probably leave every later test in the run in staff mode, and the result would depend on test order.

I could reset it in each test's cleanup. But every test already goes through NewSpe, so forcing StaffMode False there gives each test a known starting point. The test then opts in afterwards. One catch is that calling NewSpe again mid-test would switch staff mode back off. The reopen test should therefore keep a single spe instance for both ShowForm calls. The test should check both that the _SpeHistory row exists and that the reopened form shows the saved inputs.